The designer-generated code in this form, and in others like it, wraps anchor values in redundant explicit casts to AnchorStyles. These casts add noise and make the code harder to read. I want them simplified so each anchor assignment reads as a plain OR of the flags, with no change in behaviour.

The lbWarningText anchor is set from Bottom | Left | Right, and the whole expression is cast back to System.Windows.Forms.AnchorStyles. In C#, OR-ing two values of the same enum type already gives that enum type, so the outer cast does nothing. It only adds parentheses and noise. I'll drop the cast and keep the same three flags, so the label still stretches horizontally and stays pinned to the bottom. AutoSizeMode, word wrap and the other properties stay as they are.

This probably belongs to a wider cleanup of redundant casts. The same anchor pattern shows up in other forms, along with casts to interface types the field is likely already declared as. So I should check the other designer files for the same form and keep each one consistent. There is no runtime behaviour to test. The project just has to compile, and the label layout should look unchanged in the designer.